The stock assistant tools each hard-code their own 25-row cap: the item-stock location list, and the location listing's fetch size and description text. Nothing keeps these in sync, so the advertised limit can drift from real behavior. They should share one limit.

In GetItemStockTool the locations list is built with rows.Take(25), and moreLocations is set to rows.Count - 25 only when rows.Count exceeds 25. ListStockAtLocationTool repeats the number twice, once as take: 25 in the GetStockAtLocationsAsync call and once interpolated into Description. A comment there already warns that the take must match the description. With five literals, someone changing one will probably miss another, and the model gets told a limit the tool doesn't honor. I'll route all of them through a single StockToolRules.MaxRows and leave the Take/Count logic unchanged. A named constant is safer than comments asking people to match numbers.

The boundary stays the same. Exactly MaxRows rows gives no moreLocations, and one more row gives moreLocations of 1. Tests should check that at that edge. They should also check that the description text shows the same number as the page size the tool requests. StockToolRules probably needs a look or needs creating so it defines MaxRows as 25. The comment about 25 in GetItemStockTool still names the literal, and it may need rewording.